The meet GUI's club-icon start delay and its post-shot UI auto-hide timer run at the wrong speed when the frame rate differs from the physics step. The same applies to the tutorial's orbit-touch animation. These timers should follow real elapsed time so the timing feels the same on every device and frame rate.

In MeetGuiBehaviour, the club-icon wait and the UI delete timer both advance by Time.fixedDeltaTime. That code runs from Update, as the existing comment says: "Called every Update while control is active". So each frame adds a fixed physics step, not the time the frame actually took. At high frame rates currentTime reaches ComputeWaitTime() too early, and uiDeleteTimer reaches uiDeleteTime too early. At low frame rates both lag. The fix is to accumulate Time.deltaTime instead, and to update the comment that describes the clock. Moving the logic into FixedUpdate would also make fixedDeltaTime correct, but it would change when StartClubIconMovement and Reset_ fire relative to rendering. Swapping the increment is smaller. One edge case remains: deltaTime follows timeScale, unlike fixedDeltaTime, so pausing behaviour probably changes.

The TutorialManager coroutine has the same problem. It yields null each frame and adds fixedDeltaTime to rate, so it needs the same change. A test should set a target frame rate well away from the physics rate. It should then check that the club icon starts after roughly ComputeWaitTime() seconds of wall time, and that the UI hides after roughly uiDeleteTime.